In the sales list search, the chosen search option is read by its position in the combo box. When NFC-e is off but NF-e is on, the entries shift, so picking "Nº NF-e" searches by the NFC-e number instead. Other options that land on those positions are probably misread too. Each option should always search the field its title names, whichever parameters are on.

Today the filter switches on ListaBaseTela.ParametroPesquisaComboBox.SelectedIndex, with cases 0 to 3 for sale number, consumer, NFC-e and NF-e. The entries come from AdicionaParametroPesquisa calls, and the NFC-e and NF-e entries are added only when their parameters are on. So the positions move. With NFC-e off and NF-e on, index 2 holds the NF-e entry, yet case 2 compares nume_nfce. The existing comment even records this shift. The date option can probably fall on index 2 or 3 as well and get treated as a fiscal-number search. I could work out offsets from the same parameters, but that repeats the add logic and breaks again whenever the list changes. Instead I switch on the Content string of the selected ComboBoxItem. Titles that match no case, such as "Data" here or "Data e Hora" in the other screen, fall to the combined default text.

The titles must match the strings passed to AdicionaParametroPesquisa exactly, including "Nº" and the hyphen, so I still need to check them. If SelectedItem is not a ComboBoxItem, the null-conditional gives null and the default is used. AplicaPesquisa in the sibling screen uses the same index switch and needs the same fix. A test should set NFC-e off and NF-e on, pick "Nº NF-e" and check that matching goes by nume_nfe. It should also check that "Consumidor" and the date option behave the same with any combination of the two parameters.